A checked cell in the channel settings grid currently holds empty text, so the grid's content cannot tell it apart from a blank cell, and a CSV export writes nothing for it. A checked cell should carry " " under its check image, so exports and anything else reading the cells treat it consistently.

Today checkBoxReflection walks m_blCheckBoxFlg. For a set flag it writes "" into channelSettingGrid and sets the check bitmap for that column's size (smallest, small or middle). An unset flag gets "-" and the empty box. The picture is right, but the text is empty, so a checked cell is indistinguishable from an untouched one. The CSV export writes the grid as it is, so it writes nothing for a checked cell. Other code that reads cell text may have the same blind spot; I still need to check.

I'll write CEDef.CST_CHECK_STR, which is " ", and not a bare literal. That way anything comparing cell text can use the same value. Callers that test for "" to mean checked still need a look. The space sits under the image, so the display should not change.

Tests should flag a cell, reflect it, and check two things. A CSV export should include the " ". Cancelling the save prompt should leave the file's bytes unchanged.